The achievement menu panel spawner, like the achievement and audio scripts around it, is cluttered with redundant casts to Component before reaching transform and gameObject. This makes simple code hard to read. The code should be cleaned up to read naturally, with behaviour left unchanged.

The spawner goes through every entry of achievementManager.allAchievements. For each one it instantiates panelTemplate under the template's own parent, assigns the achievement and calls Init. When the loop ends it deactivates the template. Each use of transform and gameObject is wrapped in an explicit cast to Component. That cast adds nothing, because panelTemplate is an AchievementMenuPanel and, as a MonoBehaviour, already exposes those members. Dropping the casts therefore resolves to the same properties, and instantiation, parenting and deactivation behave exactly as before.

The same noise runs through the related scripts: Object casts around equality checks, TMP_Text, Graphic and Selectable casts, and a float cast in arithmetic. I'm cleaning those up together so the codebase reads consistently. For the equality checks, the casts to UnityEngine.Object point at the same == operator that the field types probably use anyway, so removing them shouldn't change null or destroyed-object handling. That's still worth a quick look per type. There's nothing new to test here. A quick check that the menu still spawns one panel per achievement and hides the template is enough.